Several interface textures are loaded with malformed asset names. The menu images, the file menu images, the joypad help, icon, disk, blank, company logos, the trial adverts and both backgrounds carry a doubled separator between every folder. The alert background and the four player alert images carry it after "Interface" only. The audio loads just above use clean single-separator names. The GUI textures should load from the same clean "Interface\GuiImages\..." and "Interface\Alert\..." paths, so the names are consistent and do not rely on the content manager tolerating doubled separators.

In the content-loading method, right after the atmosphere sound effects are loaded, a block loads the GUI textures through Content.Load<Texture2D>. These strings are ordinary C# literals, not verbatim ones. So "Interface\\\\GuiImages\\\\menu_selected" becomes the runtime name Interface\\GuiImages\\menu_selected, with two backslashes between each part. The alert textures are mixed: "Interface\\\\Alert\\alert_bg" has a doubled separator after Interface but a single one before the file name. The sound loads a few lines up, such as "Audio\\Atmos\\LIMITED_0" plus an index, produce single separators. The GUI block is therefore the odd one out.

The cause is over-escaping. Someone wrote the path as though the backslashes had to survive two rounds of escaping, when a normal string literal needs only one. Whether the content manager copes with the doubled separator probably depends on how it builds the file path. It may collapse the empty segment on one platform and fail to find the asset on another. Even where it happens to load, the name no longer matches how the asset is keyed elsewhere, so I don't want to depend on that.

The code suggests a few ways to fix this. I could switch to verbatim strings with single backslashes, use forward slashes, or build the names with Path.Combine. I'll do the simplest thing and halve the escaping in place, so each literal reads like the audio loads: "Interface\\GuiImages\\name" and "Interface\\Alert\\name". That keeps one convention across the method and touches nothing but the string contents. Verbatim strings or Path.Combine would bring a second style into a method that already has a consistent one. The Alert names need care: only the doubled part after Interface gets reduced, and the correct single separator before the file name stays as it is.

Nothing else in the block changes. The chained assignment still sets both this.bg and this.menuBG to the menubg texture, and the next line still replaces this.bg with the bg texture, as the comment says. The logo position of 1280 - 200 on X and 10 on Y also stays the same. The asset names themselves are untouched: menu_selected, file_menu_unselected, joypad, company_logo_mini, trial, trial2, alert_player1 through alert_player4 and the rest. Only the separators are corrected, so the content project should not need to change. I should still check that the built assets really sit under Interface/GuiImages and Interface/Alert.

Other loads elsewhere in the project may have the same over-escaping, such as fonts or other textures. This file is the one I'm changing now, but a search for four-backslash sequences across the code is worth doing. A single-separator name could also expose a path that never actually existed, if the doubled form had been masking a wrong folder. The first run after the change will show that quickly as a content load exception.

A test should pin down that every GUI texture loads without throwing: the menu set, file menu set, help, icon, disk, blank, both company logos, both trial adverts, the alert background and the four player alerts. It should also confirm that menuBG and bg end up as two different textures, with menuBG holding menubg and bg holding bg. A simple check that no asset name passed to Content.Load contains two consecutive backslashes would also guard against the mistake coming back.